In the initial pre-store save handler of the business cashier view, the local variable holding the returned financial record ID is spelled "finacialID". Please correct the misspelling so the code reads clearly and matches the project's naming, with no change in behaviour.

The save path builds initialData, declares a local int initialised to 0 named finacialID, and passes it by ref to BusinessCashierLogic.Instance.SaveInitialPreStore. When the result is greater than 0, it shows the success message, adds that ID to IDList, and clears txtAccountSum and txtRemarks. The name is simply misspelled. It is local to this block, so renaming it to financialID affects nothing outside the method. The ref parameter's name in the logic layer is independent of the caller's variable name.

I only rename the declaration, the ref argument, and the IDList.Add call. I leave everything else as it is: the message text, the result check, and the field resets. There is no behavioural edge case. No new test is needed. Any existing test of saving an initial pre-store should still see the returned ID appended to IDList.